The EPG tests each set up their own temporary data folder by hand. They point XDG_DATA_HOME at a random temp directory and build and save a Settings object field by field. Because they change a process-wide environment variable, they sit in their own "XDG_DATA_HOME" collection. This duplicates setup that other test classes already need. It also depends on a collection attribute to keep environment changes from colliding. I want EPG test setup to go through the project's common test data-folder helper, so the isolation rules live in one place.

Right now LoadSlot1 makes a random directory under the temp path and sets XDG_DATA_HOME to it. It writes list.m3u and guide.xml there, then fills a new Settings with name1, connection1, epg1 and active1 and calls SaveSettings before loading the channel list and EPG. EpgTests is marked with the "XDG_DATA_HOME" collection so tests don't race on that variable. StartTests already offers NewDataFolder, which I'll import statically. It seems to return a fresh data directory, and when given key/value pairs it probably writes them as settings. That helper probably handles the environment variable and whatever serialization the shared setup needs, so EpgTests shouldn't set XDG_DATA_HOME itself.

So I take dir from NewDataFolder() and write the playlist and guide into it. Then I call NewDataFolder again with the settings pairs, passing active1 as the string "True". I need to confirm how that second call behaves. If it switches to another new folder, that's fine as long as the settings point at absolute paths into the first dir, and they do, because connection1 and epg1 are built with Path.Combine(dir, ...). I should also check that "True" parses back to a true bool, and that NewDataFolder is a public or internal static member that a static import can reach.

Dropping the collection attribute is only safe if StartTests or the helper serializes XDG_DATA_HOME access some other way, or if EpgTests now shares whatever collection StartTests uses. That needs a look. The existing assertions still pin the behaviour: loadChannelList1 must return true, and the EPG results must match for the trimmed " CH2 " id.